Small readability problems are scattered through the gesture code. The rotate gesture converts radians to degrees with a hard-coded magic number, and the finger-distance helper ends with a stray double semicolon. These should read cleanly and mean the same, with no change in behaviour.

In RotateGesture the yaw handler wraps deltaAngle, then multiplies it by the literal 57.29578f to get degrees before calling OnYRotate. The comment explains the literal, but Unity already provides Mathf.Rad2Deg for exactly this conversion. Using it makes the intent obvious without the comment and removes a hand-typed constant that could drift. The result should be the same or differ only in the last float bits, so callers of OnYRotate see no change. FingerDistance returns the distance and then has an empty extra statement, `; ;`. I drop the second semicolon. I leave the redundant Mathf.Abs around Vector2.Distance alone, since it is harmless and outside this tidy-up.

This is part of a wider cleanup. Elsewhere I am removing an unneeded int cast on City2Layer.Trigger and redundant `as AudioSource` casts after Instantiate. A test could check that a known radian delta, such as π/2, yields about 90 degrees in OnYRotate.